Exporting the chart from the toolbar's export button fails silently. If writing the CSV or image file throws, nothing tells the user, and they may believe the file was saved. A failed export should clearly report which file could not be written and why.

Today OnToolStripButtonExportClick builds a SaveFileDialog filter for csv, bmp, jpg and png and branches on the 1-based FilterIndex to write the file. The whole write sits inside a try with an empty catch (Exception). A locked file, a bad path or a denied directory therefore throws, the exception is discarded, and the click simply ends. The comment inside the method even states that failures are swallowed. That is the behaviour I want to replace.

The smallest fix is to keep the existing catch, bind the exception and show a MessageBox naming dialog.FileName and ex.Message. That way every format branch is covered at once, and I don't need a per-branch guard. I'm not rethrowing, because an unhandled exception from a toolbar click would crash the host. I'll also update the comment so it says failures are shown. A partially written file may still be left on disk, and I'm leaving that alone. A manual check should export to a read-only or locked path and confirm the message appears with the file name.